The licensing engine's mapper tables (022 and 051) and the code that calls them refer to error codes by names that our licensing error enum in Enterprise.Common.Licensing does not have. Examples are KeyVersionMismatch, CryptoOperationFailure and LicensingStateNotInitialized. The enum currently ends at WriteSecureDataError, so those references cannot resolve. The enum needs to carry every name those tables and callers use, and each one needs a localization id so it can be shown to users. The existing members and their values must not change.

Right now the error enum in Enterprise.Common.Licensing ends with WriteSecureDataError. Every member has a LocalizationId attribute that ties it to a "Licensing_…" resource string, and the neighbouring enums follow the same convention. The licensing engine's mapper tables, 022 and 051, and their callers use about thirty error names this enum does not define. Some describe malformed streams (BadBinaryStream, BadKeyDataStream, BadMemberInfoStream). Others cover key ownership (KeyAlreadyOwned, KeyNotOwned), blacklist registry states, retranslation frames and field-count mismatches. Until the enum has these names, that code cannot bind to it.

I will add the names to the existing enum instead of creating a second enum for the engine's codes. The callers already expect these names on this type. A parallel enum would need a conversion layer and a second set of localization hooks, and that conversion would likely drift out of step. The sibling enums are getting the same treatment: the result enum, the functionality level, the key type and the invalidity reason all gain the engine's names under the same comment. Keeping one approach across all of them makes the intent clear.

The members have no explicit values, so where I place them matters. I am appending them after WriteSecureDataError, which needs a trailing comma. That leaves every existing member at its current implicit value. If anything stores or transmits these values as integers, and that probably happens somewhere, it keeps working. Inserting the new names in alphabetical order among the old ones would shift values, so they go at the end, sorted among themselves. Unlike the invalidity-reason enum, this one needs no aliases, because none of the engine's names duplicates an existing member. Each new member still gets its own LocalizationId following the "Licensing_" plus member-name pattern.

Other parts of the project need checking. Every new localization id, such as Licensing_KeyVersionMismatch and Licensing_NoStorageAllocated, needs a matching entry in the resource files. Otherwise the lookup falls back or fails at display time, and I still need to confirm how the lookup behaves when an id is missing. Any switch over this enum that should be exhaustive, or that maps codes onto user-facing messages or result categories, also needs a look so the new codes are not silently routed to a default branch.

A test should confirm four things:
- every original member keeps its numeric value;
- every member of the enum, old and new, carries a LocalizationId attribute;
- each of those ids resolves to a resource string;
- the names the mapper tables reference parse through Enum.Parse, so a missing or misspelled name fails at test time rather than at runtime.